Two query helpers build lists of anonymous objects from database rows. One reads package/combo food entries and the other reads per-organization name and max-ID pairs. Both name their loop variable `row1`, as if some other `row` existed beside it, but no other `row` is used in either loop. The name makes readers hunt for a first row that isn't there. Rename the loop variable in both loops to a plain, accurate name. The rename is cosmetic: every field read, every conversion and every resulting object must stay exactly as it is.

Both loops follow the same pattern. The first runs over the rows from `DBUtils.ExecuteDynamicObject` for the food query, which is filtered by `pf.FOODID` when a food id is given. For each row it reads columns such as FENTRYID, FOGNO, FPRICE, QTY, MUTEXGROUP, ISSELECT and FISDEFAULTFOOD. It parses them with `long.Parse` or `double.Parse`, or falls back to an empty string when the value is null. The second loop walks a `DynamicObjectCollection` from the organization query and builds pairs of FName and FMaxID. Each loop calls its iteration variable `row1`, and no `row` is used beside it. The trailing digit adds noise and suggests a second variable that doesn't exist.

I'll rename `row1` to `row` inside each loop body only. That is the whole fix. I'm not pulling the parsing out into a shared helper or changing the null handling. Those would be real behavior choices, and this task is only about readability. I'll leave the column names, the parse methods and the anonymous type property names (fentryid, fogno, fname and the rest) exactly as they are. Callers probably serialize these objects, so the property names are part of the output.

The one thing to check is a name clash. C# rejects a loop variable whose name matches a local in an enclosing scope. So before renaming I need to confirm that neither method already declares a local called `row` outside its loop. The nearby locals are `sql`, `result`, `rows`, `chkSql`, `cols` and `con`, none of which clash. The rest of each method still needs a look. The first loop declares its variable with `var` and the second with the explicit `DynamicObject` type. I'll keep each as it is and change only the name.

Nothing else has to change, because the variable's scope is limited to its loop. Any test should pin down that output is identical before and after. For a given set of rows, the food method should return the same objects with the same values, and the organization method the same fname/fmaxid pairs. That includes the empty-string results for null FNAME, ISSELECT, FISDEFAULTFOOD and FName. A successful compile, together with comparing results on sample data, is enough to confirm the rename.